The scrip-info request code names its request object `GetScripinfo`. That is the class name `GetScripInfo` with one letter's case changed, so readers easily mistake the variable for the type. Give the local a name that says what it is, as part of a wider readability cleanup of the chart code. Behaviour must not change.

The method bails out early if the exchange or token is empty. Otherwise it builds a `GetScripInfo`, sets `ExchSeg` and `Token`, serializes it with `NorenChartUtils.ProtoSerialize`, and registers the "smGtInf" request with `NorenApi_RegisterRequest`. The local holding the request is called `GetScripinfo`, which differs from its type `GetScripInfo` only in the case of one letter. At each use it is hard to tell the instance from the class. I'll rename it to `scripInfoReq`, which reads as the outgoing request.

I'm only renaming. I'm not switching to an object initializer or otherwise reshaping the code, so the review stays trivial. The variable is local, so nothing outside this method is affected. I have to update every reference, namely both property assignments and the serialize call, and the build will catch any I miss. The chart plugin is getting the same treatment: `Temp` becomes `chart`, and a needless `string.Format` is dropped. The serialized bytes and the log text don't change, so existing request behaviour is enough to cover this and no new test is needed.